The host test class is harder to read than it should be. The message-pumping loop in teardown has no explanation, so it looks removable. AddServer returns an index that callers probably never use. The incomplete-settings test's check that a connection-settings dialog opened reads as a type assertion rather than a plain "the dialog is open" check. Tidy these so the tests state their intent clearly.

Dispose closes every open form and then sleeps and calls DoEvents five times. Nothing says why, and it looks like leftover noise someone could delete. The reason is that under Mono the first message box after a form closes gets skipped unless the close is pumped first. I'll keep the loop as it is and add a one-line comment saying that. AddServer computes the new server's index from Servers.Count, uses it for the username and password setters, and returns it. I'll make it void and keep the local variable. Before doing that I need to check that no test in the class uses the return value.

In ClickWithIncompleteSettingsOpensConnectionSettings, Assert.IsType<ConfigProfiles> wraps the result of Open<ConfigProfiles>(), which is already typed. So the check only holds through whatever Open does internally, and how Open behaves when no form matches still needs a look. Asserting NotEmpty on Application.OpenForms.OfType<ConfigProfiles>() states the intent directly. It also mirrors the Assert.Empty check for CreateIssueDialog on the next line. The test should still show that a ConfigProfiles form is open and that no create-issue dialog appeared.